In the cost-per-formula report, printing the PDF fails or gives a broken file when the production has no priced ingredient. It should still print a valid one-page PDF and open it the way it does when items are present.

The existing test prints the cost-per-formula screen with priced ingredients and checks the spreadsheet cells and the "gina 1/1" footer in the opened PDF. The empty case is never covered. When the single batch has no ingredients, the PDF path probably hands back a stream whose position is left at the end after writing. A reader then sees no content and the open fails. The cause is probably in how the builder returns its output rather than in the data. So I'd rewind the stream, or hand out a fresh one, before returning, instead of special-casing empty data in the view model.

The test reuses the same screen. It clears the batch's ingredients, refreshes with F5 and clicks btPdf again. It asserts that a third file is opened. It also calls the builder directly on the screen's view model and checks that PdfReader reads exactly one page. That pins down that the returned stream is readable from the start. The builder's namespace import has to be added to the test file.